The schedule screen decides whether a provider qualifies for the initial-visit addition (初回加算) and for the remote-area provider and remote-area user additions (中山間地域). It does this by comparing the monthly data fields against named constants from the helper library, not against the value actually stored for "あり(算定する)", which is 2. If those constants do not equal 2 or are unavailable, providers are missed or wrongly counted. These checks should test the stored code 2 directly so the results follow the saved data.

Today four places in the schedule screen read a stored addition setting through FCLib.fc.ToInt and compare it with an enum member. The loop over c月間 for 訪問介護 and 介護予防訪問介護 leaves the loop when 対象_11_初回加算 equals FirstCareHelper.en.初回加算.算定する. The block that adds I初回加算用_FK_サービス事業所 to sqls compares strCheck with en初回加算.算定する. The two remote-area lists compare 対象_XX_中山間地域事業所加算 and 対象_XX_中山間地域利用者加算 with FirstCareHelper.en中山間地域.算定する and FirstCareHelper.en中山間地域利用者.算定する. Whether a provider lands in those lists therefore depends on how those enums are defined and whether they are available, not on the stored code, where 2 means あり(算定する).

I plan to compare each of these with the literal 2 and add the comment '2.あり(算定する)' so the meaning stays readable. The same approach appears in the new is被保険者要介護度が対象である helper elsewhere, which checks 実施区分 with "2 = ToInt(...)". Keeping one convention makes these checks consistent. Redefining or reusing the enums would keep this screen tied to the helper library's definitions, which is the dependency I want to drop. ToInt is still called with False, so I leave its handling of blank or non-numeric values as it is. Any value other than 2, including "なし", stays excluded as before.

Other places that test the same fields against these enums probably need the same treatment, and I should search for them. A test should check the following: a provider whose 初回加算 field is "2" ends the 訪問介護 loop and appears in the 初回加算 list; a value of "1" or blank does not; and the two 中山間地域 lists include a provider only when its matching field is "2" and its service type prefix matches syurui.